The portal's booking data contract cannot tell a user why a booking was declined, and it does not carry the approval records behind the booking's decision. Cost calculation also needs one common shape for bookings, so that a booking, its parent and its child services can all be costed the same way. The portal booking should expose the decline reason and its approvals, and it should fit that common cost shape.

Today the portal's ServiceBookingInfo extends the catalog's ServiceBookingInfo. It adds things such as FragmentID, AcceptanceStatus, DecidedDate, a Parent and a ChildServices array. It has no DeclineReason and no list of approvals. I am adding IServiceBookingCostInfo, which collects what costs are worked out from: service, order amount, price, surcharge, currency, payment and charge settings, approval status, and a parent/children tree. I assume the other members (ObjectID, Price, CurrencyCode and so on) are already satisfied implicitly by the inherited or existing properties, and the compiler will confirm that. Parent and ChildServices are typed concretely on the class, so I implement those two explicitly. That keeps the data contract's serialized shape unchanged and avoids renaming public members.

The explicit ChildServices returns the array directly. A null array stays null, so callers of the interface still have to guard against it. An array of the derived type converts to IEnumerable of the interface through covariance. DeclineReason and Approvals are new DataMembers, so whatever maps bookings from the database probably needs to fill them. Tests should check that a booking's children and parent come back through the interface, and that the new fields round-trip through serialization.